When an invoice is saved, the payments the user removed are deleted, along with their card, current-account, account, withholding and cheque rows, by writing their ids straight into the SQL text. The rest of the data layer is moving to bound parameters for every value. These deletes should do the same, with no change in which rows are removed.

Today the save collects the pago ids stored for factura_id that are no longer in Factura.lst_Pago. It joins them with String.Join into one comma list. That list goes into an IN clause for pago_tarjeta, pago_ctacte, pago_cuenta, pago_retencion, cheque_movimiento and cheque, and then for pago, all on the same cn and tr. The ids are integers, so leaving it alone is possible. But the project is replacing every such concatenated IN list, in ListarPorIds, cred_deb, movimiento, producto_stk, factura and others, with the shared dbTABLAS.Marcadores helper. Keeping one hand-built list here would be the odd one out.

Marcadores numbers its placeholders from the current length of valores. Starting from an empty list gives ?p0, ?p1 and so on, and the same valores.ToArray can go to all seven Comando calls, since each uses only that IN list. The existing quitados.Count > 0 guard still keeps an empty IN from ever being built.

A test should remove one and then several payments, including card and cheque payments, and save. It should check that their dependent rows and pago rows are gone while the kept payments survive.